Several of the paged listing methods in this business-logic class hand their query to `NDHelperWebControl.GetDataByPagerSP` as `sqlstr.ToString()`, although `sqlstr` is already a plain `string`. The call is redundant and misleading. It suggests a `StringBuilder` was in use, and it invites analyzer warnings. I want every such call in the file to pass the query string directly. The paging arguments, the empty trailing arguments, and the returned data, including its order, must stay exactly as they are. This is a readability cleanup only and must not change behaviour.

Every paged method in this class builds its query the same way. It starts from a literal SELECT, sometimes appends filters with `+` or `+=`, and ends with an ORDER BY clause. Examples are `ORDER BY UT_Info_WebInfo.AddDate DESC`, `ORDER BY UT_Info_WebInfo.Status, UT_Info_WebInfo.AddDate DESC` and `ORDER BY IsTop DESC, PubDate DESC`. The result goes to `NDHelperWebControl.GetDataByPagerSP` together with `PageIndex`, `PageSize` and two empty strings. In each of these call sites the first argument is written `sqlstr.ToString()`, and `sqlstr` is declared as `string`. Calling `ToString()` on a string returns the same instance, so the call does nothing. It only makes a reader stop and look for a `StringBuilder` that doesn't exist.

The cause is probably a copy-and-paste pattern that spread through the file. Some methods return the pager's DataSet directly. Others keep it in a local `ds`, and some do more work on it, such as the table swap described in the comments of `GetInfo(long, int, int)` and the method that mirrors it. All of them share the same trailing call, so I plan to fix it at every site in the file and leave no mixed style behind.

The `.ToString()` hints at another option: turn these builders into real `StringBuilder`s and keep the call. I don't want that here. The queries are short and built from a handful of concatenations, so the rewrite would add churn to nine methods for no gain. It would also touch the logic that assembles the SQL, which is exactly what I want to keep unchanged. Moving to formatted strings or interpolation would widen the scope the same way. The smallest honest fix is to pass `sqlstr` as it is.

The only edge case where dropping `ToString()` could matter is a null `sqlstr`. Calling it on null would throw before the pager runs, while passing null would let the pager decide what to do. That can't happen here. Every `sqlstr` starts from a string literal, and C# string concatenation never produces null. Everything else at each call site keeps its value: the page index, the page size, the two empty strings, and the code after the call that works on the returned DataSet. This includes the comments about which table ends up last, and that logic stays untouched.

Nothing outside this file needs to change, because the method signatures and return values stay the same. Other classes in the project may repeat the same `sqlstr.ToString()` habit, and that still needs a look. I'd handle it separately rather than fold it into this cleanup.

A dedicated test adds little, because the compiled argument is the same string instance either way. If the existing suite covers these listing methods, it should keep passing unchanged. It should confirm that each method still returns the same page of rows in the same order. That means the status-then-date grouping for the review list, and pinned items first then newest for the public lists. For the two methods that reshuffle tables, it should confirm that the cleaned page table still ends up last in the DataSet. A successful build and an unchanged run of those checks is enough to show the cleanup is behaviour-neutral.